The Alpaca proxy startup fails silently. Startup unpacks the nginx archive by looking it up in whatever the current working directory happens to be, so it breaks whenever the driver is started from another folder. Failures to start the proxy are then swallowed with no record. The archive should be found beside the driver regardless of the current folder. A failed start should be logged and reported to the caller, not ignored.

Right now the extraction step passes the bare `zipname` to `ZipFile.ExtractToDirectory`, and the comment admits it resolves against the current working directory. A COM- or service-hosted driver rarely runs with its own folder as the current directory, so the archive is not found. The wrapper that runs `StopNginx` and `StartNginx` also has an empty `catch (Exception)`, so any failure vanishes. I'll build the archive path from the directory of `typeof(AlpacaManager).Assembly.Location` instead of changing `Environment.CurrentDirectory`, because changing it would be a process-wide side effect. In the wrapper catch I'll log through `Jalrobex.EventLogger.LogMessage(ex)` and rethrow, so callers learn that the start failed.

The test should create a small archive beside the assembly and set the current directory to the temp folder. It then calls `StartProxy` through reflection and expects a `TargetInvocationException`, since the fake nginx.exe cannot run. It should also check that nginx.conf under `dataPath` contains the configured proxy port, and clean up both the archive and `dataPath` afterwards. Callers of `StartProxy` probably need a look now that it throws.